The recipe editor test classes each open a recipe definition editor in their own way. Some spell out the cast over session.Open(session.FindObject(...)), and others call private Open, Select and TreeTable helpers, or keep their own copies of the Edit command GUIDs. Opening an editor, selecting rows and reaching the cell view should work the same way in every test file. A change to how editors open should then need one fix, not one in every suite.

In this file, two tests open the definition editor by casting the result of session.Open(session.FindObject(Defs)) to RecipeDefinitionEditor: the upload-from-device test and the watch-expressions test. Other suites do the same inline. Some command tests have their own private Open, Select and TreeTable helpers, and UndoClipboardTests declares its own Guid fields for Undo, Redo, Cut and the rest. It is the same work written many times, and the cast sits in every call. I'll move opening onto the shared Sample fixture as Sample.OpenEditor(session, path), along with Sample.Select. Cell access goes to Cells.View, and the standard command ids to Guids. Sample already owns project opening, so that's the natural home rather than a new base class.

Here, both call sites become Sample.OpenEditor(session, Defs). The rest of each test stays as it is, with session.Login() still called after opening. The helper probably just does the same find-open-cast, so it should behave identically in both tests. That holds for the _cleanup.OpenShown sessions here too, but I still need to check that. The other suites need the same swap, and their now-unused private helpers should go. No new test is needed; the existing tests should pass unchanged.